A packet with no fields, such as an empty heartbeat, serializes to zero bytes, and today that counts as an error: the byte-array helpers log "data erro" and return null, and a zero-byte nested packet logs "DataPacket Error". Such packets should be valid and give an empty result. Only a real failure, like a null field, should be reported. Then long sessions with heartbeats keep running without spurious errors.

Right now the contract is that ToData returns the number of bytes processed and that 0 or less means failure. The null-field path in the field loop returns 0. Every caller, meaning ByteArray and ByteArray(out size) in the base Packet and the nested VPacketBase branch in the writer, tests `<= 0`. That mixes up two different outcomes: a packet that legitimately writes nothing and a packet that aborted. An empty packet is therefore dropped as null or logged as a nested error. I could give empty packets a special case at each call site, but that spreads the ambiguity around. It is cleaner to change the contract itself. Failure becomes a negative result, so the null-field path returns -1 and the callers test `< 0`. A zero count then passes through as an ordinary size. The Packet summary and the comments next to these checks need rewording to match.

Other return paths in ToData or FromData, and any other callers that still test `<= 0`, probably need the same treatment, so I still need to search for them. While I am here I will fix the array-length log: it prints nSize, not the size it actually checks. A test should run a long session that exchanges heartbeats with a peer. It should check that replies arrive and that no socket errors are reported.